The TOF analysis code in TOFViewer gets points from a capture with a plain x/y lookup. That ties it to the DortaVelServiceConnection library and to whatever default behaviour the capture's point lookup applies. The capture's point lookup now takes extra options, and this analysis code should compile against it and keep its present behaviour. It should also stop depending on that service-connection namespace, which it no longer needs.

Across this file, the ROI statistics loop, the annotation loops over `results.Annotations.StartX` to `endX`, and the two masked passes that bump `trueCount` all call `GetPoint(x, y)` on `capture` or `tofCapture`, then null-check the returned `aPoint`. The capture API is changing so that `GetPoint` takes two further boolean arguments. I'm passing `false, false` at every call site rather than relying on a default or adding a wrapper overload. That keeps each caller explicit, and as far as I can tell it keeps the raw lookup these analyses have always used. I still need to confirm in the capture class what each flag means and that `false, false` matches the old two-argument behaviour. The `using DortaVelServiceConnection` directive probably isn't used here any more, so I'm dropping it. I'll rebuild to make sure no type from that namespace is still referenced.

Other callers of `GetPoint` elsewhere in the project probably need the same update. A test should pin down that ROI and annotation statistics computed on a known capture are the same as before. It should also check that invalid points still come back as null and are skipped.